In the RGF annex 2 (debt) report class, the private helper `funRetornaValor` has parameters with generic names (`parTipo`, `parLinhaSomar`, `parLinhaSubtrair`, `parinTipoValor`, `parDados`). They say nothing about what each argument means in the debt calculation, so it is hard to read calls and check them against the report layout. I want these parameters named in the report's own terms: the period column, the consolidated-debt lines, the deduction lines, the sign mode and the data container. Behaviour must stay exactly the same, and the comments that refer to the parameters must stay accurate.

`funRetornaValor` picks a container: the one passed in, or `glfclsDividaConsolidada` if none is given. It saves the container's index, then maps the first argument to a field name. Code 1 is `vlSaldoAnterior`, 2 and 3 are the first and second period, and 4 is `vlQuadrimestre3`; any other value leaves the field empty. It then computes the value of the "add" lines minus the value of the "subtract" lines with `funRetornaValorCalculado`, adjusts the sign with `funAjustaValorPositivoNegativo`, and restores the index. The logic is fine. The trouble is that the names only describe the mechanics ("type", "lines to add", "lines to subtract") and not the meaning: consolidated debt minus deductions, in a chosen period column, with an optional sign inversion.

I'm renaming only, not restructuring. The first parameter becomes `mesInicial`, the line lists become `nrLinhaDividaConsolidada` and `nrLinhaDeducao`, the enum becomes `inverteValorPositivoNegativo`, and the container becomes `data`. The function body stays the same: the same `Select Case`, the same subtraction order and the same save/load pairing. The existing behaviours are kept: unexpected period codes give an empty field name, and a NullReferenceException is thrown if both containers are Nothing. This is strictly a rename, so none of that is touched here.

The comments inside the function mention `parTipo` and `parLinhaSubtrair`/`parLinhaSomar`, and they need the new names. The partial-class file that holds the period constants also has a header comment naming `funRetornaValor`'s `parTipo`, and that needs updating too. The function is private. Positional calls are unaffected, but I still need to check every caller in the partial class for named arguments such as `parDados:=`, which would stop compiling. A useful regression check compares the results for each period code and sign mode, with and without an explicit container, before and after the rename.